The cashier-desk print test only covers the storefront (门市) receipt. It runs the print choice, ticks the first item and first payment in the check window, and confirms that the report option reaches a preview while the ticket option reports a missing printer file. Dress (礼服) and makeup (化妆) receipts go through the same path with their own payment class, item query and option numbers, and nothing tests them. The test should cover all three kinds so that a break in dress or makeup printing is caught, not only one in storefront printing.

The present test seeds an order with one 相册 consumption line and one payclass 0 payment. Inside the 门市工作 screen it loops over options "2" and "4". On each pass it builds a Frm_InputOption from the payclass 0 payments and the consumptioncontent rows with type "门市". It shows the window through Press. When the Frm_PrintCheck appears, it ticks the checkbox column on row 0 of gridView3 and gridView1 by calling OnCellContentClick, records the selected row count of gridView3, and calls btn_add_Click. For every other window it defers to PrintOption. It asserts one ticked row. For "2" it expects "未能找到报表文件" and one preview. For "4" it expects "缺少打印文件" and no preview.

None of that is specific to the storefront apart from four inputs: the type string, the payclass, the consumption SQL and the option numbers. Dress and makeup receipts are printed from Frm_Receivables through the same dialog chain, but with type "礼服" or "化妆", payclass 1 or 2, and their own item queries. For them the report option is "1" and the ticket option is "2", not "2" and "4". Since only the storefront case runs, a regression in the dress or makeup branches of Frm_InputOption or Frm_PrintCheck, such as a column-mapping mismatch in the aliased query, would pass unnoticed.

I'll pull the window-driving body into a helper, PrintThroughCheck(type, id, payclass, consSql, option, previews). It builds the Frm_InputOption, walks the check window, asserts the single tick inside itself, and returns the message text. The test then describes each kind as data: type, payclass, preview option, ticket option and SQL. The preview/ticket branch inside the loop goes away. Each kind gets two explicit calls, first the report option expecting the missing-report message and exactly one preview, then, after clearing previews, the ticket option expecting the missing-printer-file message and no previews. Another way would be three copy-pasted tests, but the only differences are data, so a table is clearer and keeps the tick logic in one place.

The item queries have to match what Frm_Receivables sends, or the test exercises a different shape than production. Dress rows are aliased into the consumption column names (dress_type as consumption_name, choosedate as addsec, getdate as categories, returndate as item_pagecount, dressremark as remarks, secretaireman as item_sheetscount, plus id and an empty bianhao). Makeup items map makeupItems, makeup_price, amount and makeuptype, filtered by orderId and makeupid. I'm copying these from the receivables form, and they should be rechecked there if that form changes.

The seed data needs widening so that every check grid has a row 0. Otherwise the First() column lookup may still succeed while ticking finds nothing, and the tick assertion would fail for the wrong reason. I'll add a c_customerdress row, a c_customermakeup header whose id I read back with Scalar, and a c_customermakeupitems row tied to that makeupid. For payments I'll insert one row for each payclass 0, 1 and 2, since each kind filters by its own payclass. The order's customerid goes into a local and is reused. dressremark is never set, which should only yield a null remark.

The test should pin down, for each of the three kinds, that exactly one item row is selected after ticking, that the report option ends in a single preview carrying the missing-report message, and that the ticket option ends in the missing-printer-file message with no preview. The previews list must be cleared between the two calls or the Empty assertion would see the earlier preview. The test name changes to say it now covers store, dress and makeup receipts.